The routing manager in DockingService leaks resources and event subscriptions. If the service starts more than once, the network connectivity handler can get wired up several times and fire repeatedly. Disposing the manager leaves its routing-table check timer running and keeps it subscribed to the WLAN manager's L3Connected event. The manager should clean up fully and subscribe only once.

Right now the startup task calls NetworkEventsManagerNetworkConenctivityChanged once to reset the metric and then adds it to _networkEventsManager.NetworkConenctivityChanged. If that task runs again, for example after a Stop and Start on the same instance, another delegate is added and every connectivity change runs the handler twice or more. C# offers an easy guard here: remove the handler right before adding it. The removal does nothing when the handler isn't present, so the first start works exactly as before. Whether Stop already unsubscribes still needs a look.

Dispose currently calls Stop and then disposes the network events manager and the WLAN manager. It never disposes _checkRountingTableTimer and never detaches WlanManagerL3Connected. That lets the timer callback, or a late L3Connected event, reach an object that has already been torn down. I dispose the timer and unsubscribe before disposing the dependencies. A test should start the manager twice and confirm the handler runs once per event, and should confirm that no timer callbacks arrive after Dispose.